Two UI tests in this test class each spell out, step by step, the same interaction for inserting a vault document under a selected assembly. They open the Insert command, wait for the file selection dialog, pick the folder and the document row, confirm, then accept the insert options dialog. The only difference is that one of them also ticks "Check out" first. This duplication makes the tests hard to read and means any change to the dialog flow has to be made twice. Each test should express the insertion as a single intent-revealing step, with its behaviour unchanged.

Right now both tests build their own `FileSelectionDialog files` and `UI.InsertOptionDialog options` locals and pass a chain of lambdas to `Run`. That chain clicks `Command("Insert")`, polls `Application.OpenForms` for the file dialog, calls `SelectFolder(files, 2)`, and selects the row for `DocumentUtil.GetDocByPath(path).DocId` in the `ucDocumentList` control. It then presses `btnOK`, polls for the options dialog, presses it with `null`, and waits until `assembly.Shapes().Count == 1`. The second test differs in one step only: before pressing, it finds the single `CheckBox` whose text is "Check out" and sets `Checked = true`. Everything else is character-for-character identical, so the two copies are plain duplication.

I'll pull this into a private helper in the helpers region. It takes the path, the target assembly and a boolean saying whether to tick Check out. The tests then call it with `false` and `true` respectively. An alternative would be to pass an extra step as a lambda, but that pushes dialog details back into the tests, which defeats the point. The only variation is one checkbox, so a bool is the honest shape. Splitting the helper into a file-dialog part and an options part is also possible, but nothing yet needs them separately.

The conditional step needs care because `Run` probably treats each lambda's boolean result as "this step is done". The original check-out step relied on the assignment expression evaluating to `true`, then short-circuited into `Press`. I'll write it as `(!checkOut || (... .Checked = true)) && Press(options, null)`. When `checkOut` is false this reduces to just `Press(options, null)`, exactly as the first test did. When it is true, the assignment runs and yields true, then `Press` runs, matching the second test. The checkbox lookup with `Single` only happens in the check-out case. That matters, because the first test never required the checkbox to exist.

The final wait condition still hard-codes `Count == 1`. Both call sites start with an empty freshly created assembly, so that holds. A future caller inserting into a non-empty assembly would need the condition generalised, for example by capturing the count before clicking. I won't do that speculatively. The summary comment should say the helper waits until the document stands under the selected assembly, so the assumption is visible. The surrounding assertions, such as `m_messages` being empty, the linked path check and the check-out state, stay in the tests where they are.

No production code changes. The tests themselves are the verification, and both should keep passing with identical assertions. The first test still confirms that the inserted part is externally linked to `path`. The second still confirms the document ends in `cosCheckedInSameUser` with its bytes unchanged. If either fails after the extraction, the conditional step is the first place I'd look.